Each test class in the game's test suite carries its own copy of the same plumbing. Each one writes the saved player prefs and the tuning settings into the run's data folder, parses the prefs file back to read a saved value, repeats a block of input commands a number of times, and splits the output into screens. The copies differ slightly, for example in what a missing key returns, and they bury the point of each test. I want that shared setup and inspection to live in one place on the game-run helper, so every test class seeds, tunes and reads state the same way.

Today the boss tests' `Player` builds a `GameRun`. It writes `playerprefs.json` as `{"tntAllOut":1` plus the extra prefs plus a closing brace, then writes `settings.txt` with the boss bear health. Two private helpers, `Saved` and `SavedValue`, reparse the prefs file with `JsonDocument`. They return the property as a double, or 0 when the key is absent, and `Saved` truncates that to an int. The weapon, round and powerup tests each have their own version. Weapon and round return a raw `JsonElement` (default when missing), and powerup returns an int. The weapon tests also have a `Tuned` helper for settings, the round tests a `Taps` repeater, and the powerup tests a `Screens` splitter. `Fight` in the boss and weapon tests repeats its command block with `Enumerable.Repeat(...).SelectMany`.

I'll put these on `GameRun` itself. `Seed` takes the prefs body and writes the file. `Tune` takes the settings JSON and writes it. Both return the run so they chain in `Player`. For reading I want two forms, because callers split along that line. `Saved` returns the `JsonElement`, which the weapon and round tests call `GetInt32` on. `Number` returns a double with 0 for a missing key, which fits the boss checks. `BossHlthParam` is compared as a double, and the integer counters are cast with `(int)`. Static `Repeat(count, params string[])` and `Screens` replace the per-class loops. I considered one generic reader returning whatever type the caller asks for. But the existing call sites already divide cleanly into "give me the element" and "give me a number", so two small methods keep each call site a one-liner.

There are edge cases to watch. The boss, weapon and powerup callers pass the prefs body without braces, but the round tests pass `{"tntAllOut":1}` with braces. Probably `Seed` has to cope with both, or that call needs a look. `Tune` receives full JSON including braces, as `Tuned` did. A missing key must still read as 0 through `Number` and as a default element through `Saved`, so assertions like `svUse` being 0 keep meaning the same. In the boss `Fight`, the round is a lazy sequence, so I pass `round.ToArray()` to `Repeat`. Afterwards `System.IO` and `System.Text.Json` drop out of these test files' usings. The rest of the weapon and round tests, beyond what I've touched so far, also need their `Saved(game, …)` calls moved over.

The behaviour under test doesn't change. The existing assertions are the check: boss kill counts, the `Skin_2` reward, coins, health params, the weapon counts and the round state fields should all pass as before. If `Seed` mangles the braces, every test that relies on `tntAllOut` would stall in the tutorial, so that failure would show up quickly.